The custom message-box helper's Show method works, but it is hard to read. The dialog window is declared as a nullable local, reassigned right away, and then copied into a second alias that every click and key handler uses. The accent strip in the title bar has a confusing name. The Loaded handler picks the button to focus with a conditional whose two branches are the same. Tidy this method so the next person can follow it. Behaviour must not change: dialog results, close, drag, Escape/Enter handling and initial focus all stay exactly as they are now.

Right now Show starts with `Window? dlg = null;` and then assigns a new Window on the next line. The comment says this lets `dlgRef` capture it. Later, `var dlgRef = dlg;` makes a second alias, and every lambda goes through `dlgRef`: the × close button, the title-bar drag, the secondary and primary button clicks, and the PreviewKeyDown-style key handler. None of that is needed. A lambda in C# can capture a local declared with `var dlg = new Window { ... }` as long as the lambda is created after the declaration, and all of these are. The two-step declaration looks like it protects against something, but it doesn't, so it just confuses the reader.

My plan is to declare `var dlg = new Window { ... }` in one statement and drop the old comment that justified the two-step form. I'll delete `dlgRef` and have each handler refer to `dlg` directly. I'm not adding a helper or a wrapper. The closures already do the right thing, and a direct reference is the plainest way to write it.

The Border in the title bar is named `barBar`, which says nothing. It is the 3-wide strip filled with the `accent` brush, so I'll rename it `accentBar` and update the `bar.Children.Add` call to match. The Loaded handler uses `(secondaryText != null ? primary : primary)?.Focus()`. Both branches give `primary`, and `primary` is always assigned from MakeButton before this line runs. I'll reduce it to `primary.Focus()`. Focus has always gone to the primary button in both modes, so behaviour is the same. I'll leave the `?.` off, assuming MakeButton never returns null. I should check that before relying on it.

Behaviour needs care here. The × still sets no DialogResult, so ShowDialog still returns false. Escape and Enter still set DialogResult only when `secondaryText != null`, so one-button Info mode doesn't throw or set a result. The primary click keeps the same guard. The DragMove try/catch stays as it is. The result-mapping code after ShowDialog doesn't change. Every change is local to this method, and no other file has to change.

For verification, a UI test (or a manual run) should confirm these. Confirm returns true for the primary button and Enter, and false for the secondary button, Escape and ×. Info returns null however it is closed. The primary button has keyboard focus when the dialog opens. Dragging the title bar still moves the window. Because this is a pure refactor, those tests should pass unchanged before and after the cleanup.